In the editor's main form, the Delete Window toolbar button does nothing useful today: it only reports that the screen is not available. Users need it to remove the selected window. It should ask for confirmation first, delete only when the user answers Yes, and leave the window untouched when they say No.

Right now tsbtnDeleteWindow_Click just calls ScreenNotAvailable. Meanwhile DeleteSelectedWindowSet already does the full job for window sets. It takes the selected item from lstWindowSets, asks with a Yes/No MessageBox using Strings.ConfirmDeleteWindowSet, calls AppObject.DataAccess.DeleteWindowSet, reloads with LoadWindowSets, and shows any exception. Copying that whole block for windows would duplicate the confirm, try, reload and error handling. So I'm pulling the question-then-delete part into a shared helper that takes the prompt text and a delete action. Both buttons then only pick their selected item and supply the call, which for windows is DeleteWindow(window.WindowID). I also need a matching "Delete the window" prompt string next to the window-set one. If nothing is selected, or the selected item isn't a Window, the click does nothing.

The test goes through the form with the in-memory data access. It puts a window with ID 5 into lstWindows and clicks the toolbar item. On a No answer, DeleteWindow must not be called. On a Yes answer, exactly one DeleteWindow call is made, with 5 as its argument.